The Wi-Fi manager modal's view model keeps a flag recording whether it was opened while adding a device. The modal no longer uses it, so it is dead state. It should go, along with the device limit and credential flags that nothing reads any more.

Right now the view model's constructor copies its comeFromWelcomeScreen argument into a public ComeFromWelcomeScreen property. The doc comment says it lets closing the manager skip the set-up. I plan to drop the property and that assignment. Before I do, I need to search the bindings and callers for any remaining reader of the property, because a XAML binding would fail silently instead of breaking the build.

The constructor parameter itself still needs a look. If nothing else in the constructor uses comeFromWelcomeScreen, it can be removed too, and the callers adjusted. The same cleanup reaches WifiConfigManager. There, MaxAccessPoints, HasMaxedAccessPoints and NeedsCredentials probably have no consumers, so the read of setup.needs_credentials goes as well, and the class comment is trimmed to match. MaxFavorites and the favourite-limit check stay. No new test is needed. The build is enough to confirm that nothing still references the removed members.